Throughout the codebase, singleton managers are reached through the verbose generic form, for example Singleton<Game>.Instance, Singleton<CardManager>.Instance, Singleton<Board>.Instance and Singleton<Player>.Instance. These classes already derive from Singleton<T>, so each one can be reached by its own name. The long form clutters the goal logic, the save and load code, the board and the game loop, and it is inconsistent with places that already use the short form, such as tk2dUIManager.Instance. I want every call site to use the shorter ClassName.Instance style, with no change in behaviour.

The Goal class reaches the singleton managers only through the generic accessor. The constructor checks Singleton<Game>.Instance.GoalsEnabled() and returns early when goals are disabled. It reads Singleton<Game>.Instance.currentRound to filter out Settle2Colonists before round 2. It checks Singleton<CardManager>.Instance.hand to skip rewards already held. CanComplete asks Singleton<Board>.Instance.AllCells() for Explore5Sectors, and the static helpers call UpdateGoalDisplay, CheckGoalCompletion, GetCurrentConditionType, DrawCard and Player Gain, all through the same long form.

Game, Board and QuickSaveManager are each declared as deriving from Singleton of themselves. Because Instance is a static member on the generic base, Game.Instance resolves to the same member as Singleton<Game>.Instance. I am fairly sure CardManager, Player, PopupManager, SoundManager and TutorialManager follow the same pattern, but I need to check each declaration before I shorten its calls. If a class does not derive from Singleton<T>, the short form will not compile, or it will bind to a different member. A compile pass catches the first case. The second means checking that none of these classes declares its own static Instance that would hide the base one. Game.gameMode is a separate static field and is already written the short way, so it stays as it is.

I could add a helper or static shortcut properties, but that puts back the indirection I want gone. Leaving the long form in older files would keep the codebase inconsistent. Plain textual replacement is the least risky option: the semantics are unchanged, and it reads the way the rest of the code already reads, for example tk2dUIManager.Instance.

The edge cases are ordering and timing. In IncrementProgress the display is refreshed before the completion check. CompleteGoal sets goalCompleteOverride before it calls CheckGoalCompletion. Both orders must stay exactly as they are. The early return in the constructor when goals are disabled must still leave the fields at their defaults. The Izu mode round 1 override of rewardCardType stays as written.

Beyond this file, the same rewrite is needed in QuickSaveManager, Board, Game and the other files that use the long form, including the self-references such as Singleton<Board>.Instance inside Board and Singleton<Game>.Instance.turnTimer inside Game. Afterwards I will search the project for any remaining "Singleton<" outside class declarations. For tests, the behaviour should be identical: with goals disabled, a Goal has default fields; before round 2 the pool excludes Settle2Colonists; Explore5Sectors is offered only when at least 5 cells have CardType.None; and ProcessReward draws the card or grants the resources as before.